The export code no longer builds against the current shared libraries. `CpixmlExportTool` and `Einheiten` are types rather than namespaces, the `Einheit` unit values now use short names, and some imported namespaces are probably gone. The exports should compile again and keep producing the same units.

This file imports `prirozo.CpixmlExportTool` and `solvino.Einheiten` with plain using directives, as if they were namespaces. It also refers to `Einheit.Meter` bare, as the fallback unit passed to `GetUnitFromLV` for the D11 result. In the current libraries both are classes, and `Einheit` is nested inside `Einheiten`. So a plain using cannot name them, and the bare `Einheit` only resolves through a static import. I'll switch both to `using static`. The alternative the code base also uses, fully qualifying as `Einheiten.Einheit.x`, would also work. The static import keeps the call site short and matches the sibling files. The `garvotor_Maps` import probably no longer resolves and nothing here seems to need it, so I'll drop it after checking.

The enum members have been renamed. I'll map `Meter` to `m`, which is the same meaning and not a different unit. Other files need the matching renames: `Stueck` becomes `Stck`, `MTR` becomes `m`, `keEinheit` becomes `keine`, `garvotor_mengenTypen` becomes `isl_mengenTypen`, and the shaft type `cylindrical` becomes `rund`. Those are renames in name only. A full build is the main check. A test should confirm that a D11 entry still ends up with metres as its unit, at least when the LV has no unit of its own for that OZ and the fallback probably applies.